The Grappling Hook skill test only sets the skill level by hand, so it never checks that a saved level survives loading a character. We want the skill to keep its level through a load, while unknown skill ids in the save are still thrown away.

Right now the test asserts `IsSkillValid(GrapplingHook.Skill)`. It then writes `m_level = 50f` straight onto `GetSkill(GrapplingHook.Skill)`. That skips the path a real player takes, where levels come in through `Skills.Load` and the game filters out skills it does not recognise. A custom skill is most at risk of being lost on that path. Calling `IsSkillValid` directly shows the id is accepted, but not that the loaded level actually sticks.

I want the test to call `skills.Load` with a mapping that sets the grappling skill to 50 and a made-up id, 999, to 10. The assertions then check two things. First, 999 is missing from `m_skillData`, so accepting our skill has not turned into accepting every id. Second, the crossbow loading time drops to 1.5 from the 2 it was built with, which proves the 50 really arrived. I drop the direct `IsSkillValid` assertion, since the load check covers the behaviour that matters. The icon and localisation assertions stay as they are.